In the file import screen, the folder tree has a root "/" node as well as the music folder node. When I expand "/" and walk down to a folder that holds music files, the file list stays empty, even though the same folder opened through the music folder node lists its files. Browsing from the root needs to work like any other entry point. Also, in the import settings dialog, the two options (file information and directory name) should each be tall enough to show their caption and must not overlap. Both behaviours should be covered by tests.

Both places that list a selected folder build a DirectoryInfo straight from the tree node's FullPath. For a folder under the root node, the tree joins the root text "/" and the child text with its path separator, so the path starts with "/\" followed by the first folder name. Mono reads that leading "/\" as a UNC path, so the directory is not found and the list comes back empty. Replacing "/\" with "\" before building the DirectoryInfo turns it back into an ordinary rooted path. That is narrower than rewriting how FullPath is formed or changing the tree's separator, which other code probably relies on. The guards next to it stay as they are: the early return for a path longer than 255 characters, and the skip for the node text A:\.

For the test, the existing SelectFolder helper always starts at Tree.Nodes[0], the music folder node. I am turning it into a thin wrapper over a new helper that takes the starting node and then runs the same loop: select each node, expand it, and move to the child named by the next segment. SelectFolder keeps its signature, so existing tests do not change. The new test starts at Tree.Nodes[1], which is probably the "/" node, and walks the segments of fi.Dir plus "Music/a". I split that path on '/' and drop empty entries, so the leading slash does not create an empty segment. It then reads column 1 of DownListView and expects "one.wav,three.wav,two.wav". That pins down that the path under the root really reaches the folder and lists its files in the expected order, not just that something loads without error.

The settings dialog check rides along in the existing test, which already opens SettingFILE and flips FileInformatonbtn and DirectoryNamebtn. Inside the handler I take both controls' Bounds and require each Height to be at least 16 and the two rectangles not to intersect. I store the outcome as the string "ok", or as the two rectangles when the check fails, and assert on it after Answering returns. Asserting inside the dialog callback might not surface cleanly, and the stored rectangles make a failure readable.

Whether the dialog layout itself needs adjusting for these bounds to pass is something I still need to look at in the dialog code.